When a state's enter callback throws during a transition, the state machine should not stay stuck. Once the callback stops throwing, transiting to that state again should work and make it current. This needs a regression test so it does not break again.

The state machine guards against recursive transitions: entering "loop" from its own onEnter throws an Exception whose message mentions "recursion". I suspect that guard is set before onEnter runs and is only cleared on the normal return path. If so, an exception from onEnter leaves the machine marked as mid-transition, and every later Transit is wrongly rejected as recursion. I still need to check Transit itself and make sure whatever it marks is restored even when onEnter throws. I want to keep the recursion detection, not weaken it.

The test adds a "failing" state whose onEnter throws InvalidOperationException. It asserts that this exact exception reaches the caller rather than being wrapped or swallowed. It then clears onEnter, transits again, and checks CurrentStateId is "failing". I put this at the end of the existing recursion test so it runs after the loop and missing-key cases and reuses the same machine.